The print tests for Impressao reach into its private instance fields (_preprocessing, _page, _d, _i, _p) by reflection, and every access repeats the full lookup with the same binding flags. The repetition makes the tests noisy and hard to read, and any change to how the fields are found would have to be made at each call site. The test code should read the private state more compactly, with one place that decides how the lookup works, while behaving exactly as it does now.

Right now the tests call typeof(Impressao).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance) wherever they need to read or set internal state. The first print test caches one result in a local called contando and then uses it for _preprocessing. It also makes separate inline lookups for _page, to check the count of 2, and for _d, to reset it. The later test has a loop over "_d", "_i", "_p" and "_page" that zeroes each one, plus one more inline lookup for _preprocessing on each pass. The flags are identical in every place, so the repetition adds nothing except length.

I'll add a small private static helper in the test class that takes the field name and returns the FieldInfo. It does the same GetField call with the same flags. Every existing lookup then goes through it. I'll keep the contando local as it is, because it's reused across the two phases of the first test, and it now just gets its value from the helper. Caching FieldInfo objects in a dictionary would be more machinery than a handful of test lookups need. A generic get/set wrapper would hide the types the assertions compare against, such as the int 2 for _page.

Behaviour shouldn't change at all. A misspelled name still makes GetField return null, and the test still fails with a null reference at the call site, the same as before. No production code is touched, and nothing else depends on these lookups. The existing assertions stay exactly as they are: the two-page count, _page being 2, and the full pass producing more than one page. They are the check that the refactor is neutral.